The relationships REST handler ignores the direction a caller asks for. Whatever "direction" value is passed, the response always behaves as if "both" were requested, so clients cannot limit results to forward or reverse relationships. The direction parameter should actually be honored.

In the relationships handler, the object type is read from the "objtype" parameter and parsed into objType. Right after that, relationshipstring is also read from "objtype", with "both" as the default, and then switched on to pick an MFRelationshipsMode starting from MFRelationshipsModeAll. This is a copy-paste slip: the direction value comes from the object-type parameter. A numeric objtype probably never matches any case, so the mode stays at All. A caller's "direction" parameter is never read at all. The fix is to read "direction" instead, keeping "both" as the default so callers that pass nothing see no change.

I'm also adding using aliases for FolderUIState and Vault next to the existing ones, so those types can be referred to by short name in this file. A test should send direction set to each value the switch handles and check that the matching mode is used. It should also check that a missing direction still yields All, and that objtype no longer affects the mode.